Local variable names in the multi-source visibility converter are misspelled ("visiblity", "boolVisiblity"). This makes the code harder to read and search. They should be spelled correctly, matching similar typo cleanups elsewhere such as "strokeCalor", with no change in behaviour.

The Convert method of MultiSourceAnyVisibleToVisiblityConverter collects the Visibility values, plus the bool values mapped to Visible or Collapsed. It returns Visible if any of them is Visible, and Collapsed otherwise. Null or empty input is covered through Safe(). The two locals holding these sequences are spelled "visiblity" and "boolVisiblity". I'm renaming them to "visibility" and "boolVisibility" at their declarations and at their single use in the return expression. Nothing else in the method changes.

The class name has the same misspelling, but I'm leaving it alone. It is public and is probably referenced from XAML resources or other code, so renaming it would reach well beyond this typo fix and would need a separate look. The locals are private to the method, so renaming them can't affect callers. Existing tests, if there are any, should still pass unchanged: Visible when any input is Visible or true, Collapsed for null, empty, or unset inputs.